The LateUpdate bubble logic for a delivery tube that ends in a water trough is hard to follow. For each tube end, a trough check appears twice: once with a second condition that pauses the bubble particles outside the editing station, and again for the case that emits bubbles. A reader has to take in both branches to see that they are two halves of one trough case. I want each trough case handled under a single trough check, matching how the rubber-tube component is being tidied. Runtime behaviour must stay exactly the same: same pausing, same bubble counts, same gas bookkeeping.

Today both tube ends go through an else-if chain. After the null check on `lgcDaoGuan.labObj1` (and `labObj2` for the second end), one branch fires when the object's name starts with "ShuiCao" and `Lab3D.iEditStation != 1`, and it only calls `psQiPao.Pause()`. The next branch tests the same name prefix again. Because of the order, it can only be reached when `iEditStation` is 1. That branch reads the gas volume from `labObj.floatDates[0]` or `[1]` depending on `daoGuan1LinkNO` / `daoGuan2LinkNO`. It scales the volume by `Lab3D.environmentT / Lab3D.standardT` and divides by 0.06544985 to get a bubble count. When the rate is above 1 it reduces the stored volume by the emitted share, caps the count at 6 and emits. It then sets the emission rate to zero, plays the system and calls `QiPaoXiuZhengDGInShuiCao`.

Nothing here is broken. The trouble is only in how it is laid out. The trough condition is split across two sibling branches, and one of them carries a hidden precondition (`iEditStation == 1`) that exists only because the branch before it went first. Anyone editing one branch can easily miss the other. Reordering the chain later would quietly change behaviour.

My plan is to keep one `StartsWith("ShuiCao")` test per tube end and put the station check inside it: pause when `iEditStation != 1`, and otherwise run the emission block unchanged. That is the same logic written more plainly. I am choosing this over two other options. Merging the two ends into a shared helper would be a bigger change. Reordering the outer chain would not remove the duplicated name test. The rubber-tube component gets the same nested form, so the two files stay parallel and are easier to compare.

I need to confirm the change really is equivalent. The earlier branches in each chain stay where they are, including the null check that stops and clears the particles. The nested version adds no new condition. A non-trough object still falls past the trough branch exactly as before. Inside the emit path I keep the order of operations exactly as it is. The volume must be updated before the count is capped at 6, because the remainder is computed from the uncapped `cnt`. `Play` must still come after `Emit`. The first end adds `cnt` to `Math3D.intVar1` before emitting, and the second end has no such line today. I am moving both blocks as they are, so that mismatch stays as it is. Whether it is intended probably needs its own look, apart from this restructuring.

Beyond the two blocks in LateUpdate, the only other edit is the matching one in the rubber-tube class, where `logicDaoGuan.labObj1` and `labObj2` get the same treatment. That block indexes through `datesIndex` and already tests for a non-null object. No signatures, fields or callers change, so nothing else should need updating.

A test should check that behaviour is unchanged for a trough-connected tube. With `iEditStation` not equal to 1, the particle system should be paused and `floatDates` left untouched. With `iEditStation` equal to 1 and enough gas, the emitted count should be capped at 6 and the stored volume scaled by the fraction `(fRate - cnt) / fRate`. With gas below the single-bubble threshold, nothing should be emitted but the system should still play at rate zero. Running these for both link numbers and both tube ends would pin down each path through the new nesting.